The cache does not hold to its size limit correctly. Lowering the limit on a full cache removes only a single entry, so the cache can stay well above the new limit. A lookup on a cache that is exactly at its limit throws away an entry although nothing is being added, so the cache shrinks below its limit and loses useful entries. Setting the limit should shrink the cache to the new limit at once. Adding should keep a full cache at its limit. Lookups should evict only when the cache is over its limit.

Right now LimitSize does nothing when m_values.Count is below m_limit. Otherwise it makes one linear scan, finds the entry with the smallest live_cnt and removes it. It runs from three places: the limit setter, the insert path, and the lookup path. Removing at most one entry is only right for the insert path, where evicting one before Hashtable.Add keeps a full cache at its limit. In the setter, dropping the limit from a large value to a small one leaves the cache oversized. In the lookup path the check is Count < m_limit, so a cache sitting exactly at its limit loses its least recent entry on a lookup.

I want a single routine that says how many new entries must fit, rather than separate eviction code for each caller. LimitSize will take a room argument and repeat the scan-and-remove while m_values.Count + room > m_limit. The setter and the lookup pass 0, so they only trim down to the limit. The insert path passes 1, so it evicts down to one below the limit before adding. Each loop pass is still a full scan, which costs more when a large shrink happens at once. That is acceptable because a big shrink only comes from the setter.

Edge cases: the loop only makes progress if each pass finds an entry. Since the comparison is strictly below int.MaxValue, an entry stamped int.MaxValue is never picked. I still need to check how this class hands out stamps. An empty cache cannot loop, because the setter rejects limits below 2 and room is at most 1. A duplicate key should still make Add throw after the eviction. Tests should cover: lowering the limit trims the cache to the new limit, inserting into a full cache keeps the count at the limit, a lookup at the limit keeps every entry, and the entry evicted is the one with the oldest stamp.